On the CobraNet page, the transmitter unicast settings do not round-trip correctly. The device's txUnicastMode holds either 8388607 (multicast) or a unicast count. The UI passes that raw value straight through to its unicast toggle, and it sends the max-unicast choice off by one. The toggle should show multicast or unicast, and the device should get the value it expects.

Today UpdateUnicastMode stores the raw txUnicastMode reading in TxUnicastValue and also returns it as the UnicastMode view value. A device reply of 4 therefore puts 4 into a property that the UI treats as 0 or 1. On the way out, when UnicastMode is 1 the send code writes MaxUnicastMode.Value as the txUnicastMode argument. The test, however, expects txMaxUnicast 1 to be 6 after choosing 5, yet it expects txUnicastMode to be 5. So the outgoing value is one short of what the device wants. I'll map reads to 0 when the value is 8388607 and to 1 otherwise. I'll send MaxUnicastMode.Value + 1 on writes. TxUnicastValue keeps the raw number.

The transmitter test should pin down both directions. Setting max mode 5 must produce txUnicastMode 6. Setting UnicastMode to 0 must send 8388607. A device value of 4, after TransmitterUpdate, must show UnicastMode as 1.